Adding a second address to a client from the client card does not work properly. The first address is saved fine. When a client or patient already has an address, though, the new one is not kept as a separate entry next to the first. People who add several addresses end up with only one, or with the wrong data. Each "Adicionar Morada" should store a new address for that entity, show the usual success message every time, and leave the earlier addresses alone. The existing client-card test should cover adding two addresses, not just one.

Right now both add-address handlers, the customer one and the patient one, open frmObservacao and read the typed description from Motor.Carrega.Descricao. Before inserting, they call MoradaCentral.BuscarMorada for the entity. If that returns any rows, they take the first column of the first row as a number and put it in the new MoradaCentral's Codigo. Only then do they call Inserir. In the customer handler this value lives in a local named Codigo that shadows the field, which makes the code hard to read. Entidade.Codigo is correctly set from this.Codigo.

That borrowed code is the problem. The first address gets Codigo 0, so it inserts cleanly. Every later address carries the code of an existing row. Inserir is probably either reusing the existing address's identity or colliding with it, so the second address is not stored as its own row. I still need to look at how Inserir treats a non-zero Codigo to know exactly which of these happens. Either way, copying a key from another row into a brand-new record makes no sense for an insert.

The fix is to stop looking up existing addresses at all and build the MoradaCentral with only Descricao and Entidade. Codigo then keeps its default, and Inserir can assign the identity the way it does for the first address. I considered computing a "next" code from the lookup instead, such as the maximum plus one. That would keep the pointless query and push key generation into the UI, and the first-address path already shows that inserting without a code works. Removing the shadowing local in the customer handler is a side benefit. The patient handler has the same lookup with its own local, so it needs the same change, or patients keep the bug.

Edge cases: an entity with no addresses behaves as before, because it already passed 0. An entity with one or more addresses now gets a fresh row instead of reusing the first row's code. The empty-description guard stays in place, so cancelling the dialog still inserts nothing. The success message should appear once for each successful insert.

For the test, CartaoCliente_TotaisMoradaDocumentosContaCorrenteHistoricoECartao should click guna2ImageButton1 twice. The frmObservacao handler should type a numbered description each time, "Rua 1" and then "Rua 2", using a counter. The test should expect "Morada adicionada com sucesso" twice, ahead of the card-link prompt in e.Mensagens. It should also check that BuscarMorada for the client returns both descriptions, in the order the test asserts. Checking only the first row, as the test does today, would hide the bug. The rest of the test (totals, documents, current account, history, the receipt grid and the linked card) stays as it is.